The DoubleEnumerationMatchingVisitor in the provider status aggregation code is hard to read. A constructor parameter is misspelled as "aggergateResults", and the two enumerators in Visit are called "ourator" and "dbrator". A reader has to stop and work out which one walks the freshly aggregated data and which walks the stored ProviderStatus records. This is the trickiest merge loop in the aggregation path, so unclear names make mistakes likely when someone touches it. I want the names fixed so they say what each sequence is. Behaviour must stay exactly as it is.

Visit walks two sequences side by side. One is the newly aggregated AggregatedProviderStatus items. The other is the stored ProviderStatus records held in _aggregateResults. It first advances the stored enumerator once, then loops over every new item. It keeps the current stored record when its TimeStamp is equal to the new one and advances past it. It makes a fresh record through _factory when the stored record is later, or when there is no stored record. When the stored record is older, it keeps advancing until it finds a match or a later record, or until the stored sequence runs out. Afterwards it adds the Infected and Scanned counts onto whichever record it chose. The logic is fine. The names around it are the problem.

"ourator" and "dbrator" make the reader guess that "our" means the new data and "db" means the stored records. These two identifiers appear in nearly every line of the loop. Mixing them up would quietly break the matching. The constructor parameter "aggergateResults" is a typo next to a field that is already spelled _aggregateResults. I'll rename the parameter to aggregateResults. I'll rename the enumerators to newDataEnumerator and storedEnumerator, because the existing comments already speak of "the stored sequence" and "new records". That keeps the comments and the code using the same words. Names like "dbEnumerator" would carry on the persistence-flavoured guess, so I'm not using them. The record local "ps" is short, but its scope is tight and its type is obvious, so I'm leaving it alone to keep this change small.

The constructor parameter name matters outside this file in one case only: a caller that passes it by name. Positional calls don't care. I need to search callers for a named "aggergateResults:" argument and update any I find. I expect there are none, but I'll check instead of assuming. Nothing else in the class's public surface changes.

Since this is a pure rename, I have to be careful not to change the control flow while editing. The initial storedEnumerator.MoveNext() stays. So does the MoveNext after an exact match and the one after a match found inside the inner loop. The inner while keeps both of its break points, and the null fallback after the inner loop stays too. The comparison operators stay exactly as they are: greater-than means a new record, equal means reuse. Every former use of ourator.Current has to become newDataEnumerator.Current and not the stored one, especially inside the inner loop, where both appear in the same comparison.

Other files are getting the same kind of cleanup, and for the same reason: foundType becomes implementingTypes, minute becomes secondsPerMinute, nettpBinding becomes namedPipeBinding, and ipAdressBytes becomes ipAddressBytes. This file is just my piece of that. None of those renames change behaviour either.

Existing tests should pin this down without changes. If coverage is thin, I'd add cases for the merge. One case has an empty stored sequence, so every new item gets a factory-made record. One has exact timestamp matches, where counts add onto the stored record and that record gets AcceptChanges. One has stored records older than the new timestamp that get skipped. One has stored records later than the new timestamp, which get a new record. One has the stored sequence running out partway through. Matching results before and after the rename are the proof that only the names changed.